A value written with AppSettingHelper is not always seen by the next read. Reading back a key just set can return the old value or null. Reads should see the same settings file that writes go to, and an unset key should still give null.

Today GetAppSetElement calls ConfigurationManager.RefreshSection("appSettings") and then reads ConfigurationManager.AppSettings[key]. The setter saves a Configuration object with ConfigurationSaveMode.Modified and refreshes the section again. That only works if the cached AppSettings comes from the same file the setter writes to. The setter's config object is probably opened with OpenExeConfiguration, so it targets the exe's config file. The AppDomain's own configuration file may be a different file, for example under a test host. In that case the refresh reloads the wrong file, and the value just saved never shows up.

I will make the getter open the exe configuration each time and read AppSettings.Settings[key]. It returns the element's Value, or null when the element is missing, so the null contract for unset keys holds. Reads and writes then share one source, and the refresh after Save has no purpose, so I drop it. Each read now opens and parses the file. I accept that cost, but hot paths that call the getter in loops still need a look. The bool overload goes through GetAppSetElement, so it follows the same rule. A test should set a key and read it straight back, overwrite an existing key, and check that an unset key gives null.